Scene changes and per-level game state are reached through scattered global singletons and public static fields. The end-of-game popup, the run-up popup, the in-game settings popup, the lives shop and the life-request popup each grab the scene loader on their own. There is also no single place where level data for every location gets loaded. I want one application-level owner of these shared systems, so every screen reaches scene loading the same way. Level state should be read through clear, consistently named accessors, and level configs should be loaded per location. Player-visible behaviour must stay exactly as it is today.

The end-of-game popup triggers scene loads from several button callbacks. The close button, the replay button, the win "continue" button and the loss close button each call SceneManager.Instance.LoadScene with either "GameScene", "Lobby" or GameInfoKeeper.lastLocationName. The same popup also reads GameInfoKeeper.levelId for the level label and the green-arrow check, GameInfoKeeper.isLastLevelOnLocation to pick between Lobby and the location scene, and PlayerInfoIO.isLevelPassed(1). Every one of these is a static reach into a separate global.

The need is structural. Shared services now hang off a single ApplicationContainer.Instance in the MagicAcademy.Assets.Content.Scripts.System namespace. Scene loading should go through ApplicationContainer.Instance.SceneManager, and the same container also exposes SystemConfig, which the new level loader fills. GameInfoKeeper's level state moves to PascalCase members: LevelId, IsLastLevelOnLocation, SelectedBoosts and AttemptPerLevel. PlayerInfoIO's check becomes IsLevelPassed. The call sites only need to follow those names. Fields I don't touch, such as lastLocationName, lives and mana, keep their current names.

I could keep SceneManager.Instance as a forwarding shim so these popups stay untouched. I'd rather not, because then there are two ways to reach the same loader and the old path never dies. The plain name SceneManager can also easily be confused with Unity's own scene API, so routing through the container makes it explicit which one is meant. I therefore rewrite every call site to the container and add the namespace import at the top of each file. The argument passed to LoadScene and the surrounding logic stay byte-for-byte the same: decrementing lives, saving GameManager.Instance.mana, and showing the LifeRequest popup when no lives remain.

The main edge case is lifetime. ApplicationContainer.Instance and its SceneManager must exist before any of these callbacks fire, including when GameScene is started directly in the editor rather than from the lobby. That bootstrapping still needs a look. The renamed GameInfoKeeper members must keep the semantics of the old fields. LevelId in particular feeds both the label text and the arrowGreen condition, which is level 1 and not yet passed. For the level loader, levels are numbered from 1 and loading stops at the first missing number, so a gap silently truncates a location. A location with no level files gets an empty list rather than no entry at all.

The same mechanical rewrite goes into PopupRunup, PopupSettingsGameField, ShopLives and PopupLifeRequest. PopupRunup also uses the renamed SelectedBoosts and AttemptPerLevel. GameInfoKeeper and PlayerInfoIO need their members renamed, and any other callers elsewhere in the project probably need updating too. The container also has to own a FileManager. That FileManager walks every LevelName value and stores each location's JSON texts in SystemConfig.AllLevelConfigs, so list index i holds level i + 1.

A test should pin down the branch outcomes, not the plumbing. After a win, continue should load "Lobby" when IsLastLevelOnLocation is true and lastLocationName otherwise. On a loss, closing should decrement lives, copy mana back and load lastLocationName. Replay with no lives should show LifeRequest instead of loading. The green arrow should show only on level 1 when that level is not passed. For the loader, three consecutive files should yield three entries in order, a gap should stop the list, and an empty location should map to an empty list.